Several data-access classes open their files with a partially qualified `IO.FileMode` (and one checks existence with `IO.File.Exists`). Whether that compiles, and which `IO` it binds to, depends on project-level imports and on which namespaces named `IO` happen to be in scope. That makes the build fragile across projects and configurations. Every such reference should bind clearly to the framework's file types. Open modes and runtime behaviour must stay exactly as they are, including `OpenOrCreate` and `Append`.

Today, methods such as the `CTallasColores` constructor and its article and series routines call `AbrirFichero(True, IO.FileMode.OpenOrCreate)` on `CTallaColorData`, `CArticuloData` and the three `CTallaColorSerieData` instances. The same pattern repeats in the contador, empresa, incidencias, document-printing, export and import data classes. `IO` here is a partial namespace name. VB resolves it against the enclosing namespaces first and then the imports. So it probably only works because `System` is imported at project level and nothing closer is called `IO`. Several of these classes live inside nested namespaces such as `Intersoft.Database.Tablas...`, and one refers to `PocketPC.Intersoft...`. If any of those containers ever gains an `IO` member, or a project lacks the `System` import, the reference breaks or binds to the wrong thing.

I'll write `System.IO.FileMode` and `System.IO.File` in full at each use site. An `Imports System.IO` plus bare `FileMode` would also work, but it brings every `System.IO` name into each file, and short names like `File` could then collide with the project's own types. `Global.System.IO` is stricter still. Plain `System.IO` matches how the rest of the code reads, and the risk of a local namespace named `System` seems remote. I still need to search the whole project for any remaining `IO.` prefixes, including `IO.File.Exists` in `CTipoNotaData` and the `Append` mode in the export classes, so nothing is left half-converted.

Behaviour must not change. Each call passes the same enum value as before, and the error handling around each `AbrirFichero` stays the same: return the error, or throw in the constructor. The main check is that every project building these files compiles cleanly. A smoke test that opens, creates and appends to a table should behave the same as now.